The data-problems checker that builds DataProblemsLog no longer lines up with the rest of the project. It still calls members that have been renamed or dropped elsewhere. These include several ProgramUI section labels, the "no value" members of the assignment and duty type enums, the territory display-name helper, and the helper that decides which territories are shown in the app. Please bring the checker in line with the current names and rules so it builds again. The log headings should use the labels found elsewhere in the UI, and the app-territory check should pick the same territories that the app send does.

The checker walks each data set and appends a labelled block to DataProblemsLog for every set that has issues. Those labels come from ProgramUI strings such as MeetingAttendanceAttendanceGroup, People, WeekendMeetingAssignments, MoweekFieldServiceMeeting, TerritoryAddressApartments and TerritoriesFromApp. Territory names in the messages come from MainWindow.RepresentativeFieldValue. The set of territories that count as being "on the app" comes from MainWindow.TerritoryHasInfo(a, 0). IsEmptyAssignment compares against AssignmentTypes.None, and FixProblem_Duties flags DutyTypes.None. The checker has drifted from all of these, so I am switching every reference to its current counterpart and leaving the fix logic itself as it is.

For the headings, I use the labels the rest of the UI uses now: MeetingAttendanceRecords, Persons, AssignmentsWeekend, FieldServiceMeetings and TerritoryApartments. There is no single string for the app-territories block, so I build it from Territories and NWPublisherApp, giving "Territories (…)". That avoids adding a one-off translation key just for this log. The territory label helper becomes GetDbTerritoryDisplayNumberById, and I keep the same two-argument use everywhere: an ID with a null territory, or 0 with a territory object, as in GetTerritoryDisplayName. The using for System.Windows.Documents is unused, so it goes.

The app-territory set needs the most care. The app send code no longer calls IsTerritoryShownInApp(a, 0). It now filters inline with a.AllowSelfAssign || GetTerritoryDateAssigned(a.ID) != null, and its comment says territories in the app are those that can be self-assigned or are assigned. If FixProblem_TerritoriesOnApp used a different rule, it could flag data the send step would keep, or the reverse. So I copy that exact predicate into territoriesHereIDs instead of reaching for some other helper. A shared helper is tempting, but the send code inlines it too, so I match that pattern and do not widen the change.

The enum placeholders need a judgement call. In IsEmptyAssignment, the "nothing set" type becomes AssignmentTypes.LocalPublicTalk. That only keeps the old meaning if LocalPublicTalk is now the value a blank Assignment starts with. I still need to confirm that against the enum definition, because a real local talk with no speaker or user would now count as empty. The other conditions are unchanged: blank PublicSpeakerCongregationID, blank OtherCongregationName, UserID of 0 and the rest. Together they probably stop a real assignment being matched. In FixProblem_Duties, DutyTypes.Unknown takes the place of None, and the !Enum.IsDefined guard still catches stray integer values.

Other files are changing alongside this one, such as the territory check-in view model and the app-send view model, which now uses AppNotificationsCreator and a grouped PushNotifications. They do not touch this checker. I should still search the solution for any remaining uses of RepresentativeFieldValue, TerritoryHasInfo and the old ProgramUI keys, in case one is left outside this file.

For tests, I want a default Assignment that IsEmptyAssignment reports as empty, and one with a UserID set that it does not. A duty with type Unknown, and one with an undefined integer type, should both appear in the duties text. A territory that is neither self-assignable nor assigned should be left out of territoriesHereIDs, and one with AllowSelfAssign set, or with an assigned date, should be included. Finally, a run with problems in each section should produce the new headings, including the combined "Territories (…)" label, followed by the detail text.